Two identifiers are misspelled throughout the codebase. The data service method `ReadKlimaImageDocumentAssignemnts` should read "Assignments". The constant `Auswahlkriterium_Bezeichner_WasseraufnaheBisZurSaettigungNachWasserlagerung` is missing the "m" in "Wasseraufnahme". These typos make the names hard to search for and invite further misspellings. I want both names spelled correctly everywhere, with behaviour and the constant's string value left unchanged.

Both names are plain typos. The data service method has a matching declaration on the UI interface, and a provider and a view class forward to it by the same misspelled name. A test also calls it and is named after it, and an extras view model calls it through the interface. The constant holds "Wasseraufnahme bis zur Sättigung nach Wasserlagerung bei 23°C", which is already spelled right, so only the identifier changes. It is used in WasserSättigungViewModel and in an `InlineData` attribute of the test `VonBis_FromTheAssignedChildsName`.

I will rename outright in every place rather than add correctly named members alongside the old ones. Everything that uses these names appears to be inside this solution, so keeping the misspelled names as forwarders would only leave them in place. A rename is all-or-nothing at compile time. Any call site I miss, including the test setup that assigns `KlimaImages` from the service, fails to build instead of misbehaving, so a full build is the check. I should still search for other implementers of the interface and any reflection or string-based lookups of the old names. The constant's value must stay exactly the same because it is matched against stored criteria names. The existing tests should keep passing unchanged: the assignments test still expects 8 PNG documents, and the von/bis case for Formstoff 5 still expects 0.5 to 1.5.